The cell text in the allocation order method grid (dgvGenAllocationOrderMethod) is drawn noticeably larger than intended, so it looks out of place next to the rest of the form. The grid's cells should show text at the intended size.

The cell style for dgvGenAllocationOrderMethod builds its font as Segoe UI 16 with GraphicsUnit.Point. Sixteen points is about 21 pixels at 96 DPI (16 × 96 / 72), so the grid text comes out larger than a 16-pixel design expects. The surrounding styling (left alignment, white background, the 54,54,54 fore colour, the light-blue selection colour) is fine. Only the unit is wrong.

I could keep points and lower the size to 12F, which is the same height at 96 DPI. But keeping 16 and switching the unit to GraphicsUnit.Pixel says what is meant directly. It probably also matches how the other grid styles are written, though I still need to check that. One trade-off is that a pixel-sized font does not grow with system DPI the way a point-sized one does. Since ColumnHeadersHeightSizeMode is AutoSize, the headers should adjust on their own. Rows with fixed heights may need a look. A test should pin the cell font to Segoe UI, 16, Regular, in GraphicsUnit.Pixel.